The settings page tests do not check that the armory key's choice reaches the Keystone page and the saved settings file. With the weapons mod present in flight, pressing the modifier key together with the armory key should turn "armory_ours" off. The matching control on the page should show that, and the new value should then be written to the cfg file. Without a test, a break between the key, the page and the file could go unnoticed.

The page tests already start fresh in the constructor and in Dispose. They load the volumetric explosions and Keystone assemblies and check what gets written to cfg. The armory tests hold the setup I need: WithWeaponsMod, which registers BDArmory as a loaded assembly, and Relook, which clears the cached look-ups in VolumetricArmory.Bda ("Looked") and VolumetricExplosions.Warheads ("looked"). Both helpers are private statics. I would rather reuse them than copy that reflection into this test class, so I will make them internal and call them from here. Because the look-up is cached for the run, a page test that brings in the weapons mod would leave stale state for the next test, and a test run before it could leave state for this one. So both the constructor and Dispose should call ArmoryTests.Relook next to Fresh.

The test enters flight and runs two frames so the page gets built. It then takes the bool control keyed "armory_ours" from the last Keystone page. It presses the primary modifier key and Settings.ArmoryKey, then steps one frame. First it asserts that the control's value is false, which shows the choice reached the page. Then it runs 60 frames and asserts that cfg contains a tab, "armory_ours = false" and a newline, which pins both the write and its format. Fetching the control by key rather than by position keeps the test from depending on where the control sits on the page.